Two problems in game flow need fixing. First, when one UI or game asset fails to preload, every asset after it is skipped. The game chain never starts, and loading progress never reaches 1. A failed asset should be skipped, the rest should still load, and loaded assets should be kept for the next screen. Second, tapping OK on the notice panel twice while it closes carries the extra tap over. The next notice then closes, and its confirm action runs, without the player touching it.

In AssetsHandler, LoadUiAsset and LoadGameAsset each recurse to the next index only when the load status is Succeeded. On failure nothing happens. The handle is not released and currentLoadedAssetsCount is not incremented, so the chain dies there and progress stays below 1. I'll add a failure branch that calls Addressables.Release on the handle, counts the asset as done so progress still completes, and moves on to index + 1. On success I'll also store the result in AssetDic next to UiAssetsDic or GameAssetsDic, so later screens can find it. Re-entering the loading scene with an asset that is already held probably needs a look, because a repeated key in these dictionaries must not break the chain or duplicate the entry.

The notice panel uses Observable.Zip over OnClick and OnEnable. Zip buffers each side, so a surplus click while the panel animates closed stays queued and pairs with the next enable. That closes the next message at once and fires its ComfirmAction. I'll switch to SelectMany from OnEnable onto OnClick().Take(1). Each showing then accepts exactly one click, and clicks made while the panel is closing are dropped instead of stored.

For tests, I'll reach the private static onEnterLoadingScene subject through reflection. I'll preload "UI/None", which fails, followed by "UI/Wrong". After some frames, LoadingProgress should be 1 and LoadedUiAssets should hold only "Wrong". Re-entering with "UI/Wrong" alone should still leave exactly one asset. For the notice, I'll show a message, tap OK twice, and let it close. Then I'll publish another message whose confirm action would flip the done flag. After waiting, the panel must still be active and the flag unchanged.